The power-up HUD makes each slot flash as its power-up nears expiry, but the flash timing breaks when more than one power-up is active at once. The flash point is meant to be a quarter of the time a slot had left when it was activated. Activating a second power-up changes the flash point for every slot, so the first one flashes too early or too late. Each slot should flash based on its own activation time, so players get a reliable "about to expire" warning.

Today PowerUpsHUDManager keeps one float, m_backgroundFlashTimerThreshold. It is set whenever PowerUpManager.bUsePowerUp succeeds for a slot, to that slot's fGetPowerUpTimeRemaining divided by 4. The per-frame update compares each slot's fTimeRemaining against that one value, along with the per-slot m_isFlashTweenPlaying and m_isPowerupActive flags. The flags are already arrays sized by iPowerupCount. The threshold is the only thing shared. So the most recent activation decides when every slot flashes. A 12 s power-up should flash below 3 s, but if a 40 s one is activated after it, the 12 s slot starts flashing below 10 s.

The fix that fits the existing code is to treat the threshold like its sibling flags. I'll make it a float array allocated in the same place as m_isPowerupActive and m_isFlashTweenPlaying, with the same iPowerupCount length. The activation path writes to the iSlotIndex entry and the update loop reads the iPowerupSlot entry. I could instead compute the threshold on the fly from a stored starting duration, but that still needs per-slot storage. Storing the threshold directly keeps the comparison unchanged. The entries start at 0, and fTimeRemaining < 0 never holds, so an unactivated slot cannot flash by accident. That check also sits behind m_isPowerupActive anyway.

I still need to look at vResetHudPowerups. If it clears the other per-slot arrays, it probably should clear the thresholds too, though a stale value only matters once a slot is reactivated, and reactivation overwrites it. A test should activate two power-ups with different durations. It should check that each slot starts flashing only below a quarter of its own starting time, whatever order they were activated in.